In the UI code-behind, the local variables that hold data-access objects have misleading names. An OrderDAO, an AdministratorDAO and a BookDAO are all called "rdao", and one BookDAO is called "list". Each should carry a name that matches its type, so the pages are easier to read and maintain.

In this page's BindData, the OrderDAO instance is named rdao. It then serves every branch of the switch on rblOrders.SelectedValue: GetOrdersHandling, GetOrdersHandled with and without the admin's AdminNo, and GetOrders. The "r" prefix has no link to orders. It was probably copied from another DAO, and the same copy shows up across the UI pages. An AdministratorDAO is also called rdao, as is a BookDAO in a delete handler, and another BookDAO is called list, which wrongly suggests a collection. I'm going with a short prefix taken from the type: odao for OrderDAO, adao for AdministratorDAO, bdao for BookDAO. It is consistent and stays out of the way.

This is a pure rename of locals inside single methods. No behavior changes. The switch cases, the Session["Admin"] cast and the binding to GridView1 stay as they are. I'll rename every use within each method so nothing still refers to the old name. Each page should compile cleanly, and each should list, check out, log in and delete exactly as before. No new test is needed beyond a build and a quick pass through each page.